The pending-review list, and the quarantine entry list alongside it, are rebuilt directly on whatever thread happens to record or resolve an item. Both collections are bound by the views, so a change that arrives from a background thread modifies a bound collection off the UI thread. That can break or desynchronise the screen while items are being added. These lists should update the way the alert list already does: changes from other threads reach the views on the UI thread. They must keep working where there is no UI at all.

Right now `Refresh` calls `Items.Clear()` and then adds the visible file records, followed by each suspended process record converted through `ToItem`, all on the calling thread. `RefreshEntries` in the quarantine vault does the same with `Entries`. The callers probably run on detection or worker threads, so these bound collections are changed away from the dispatcher. The fix is to build the complete list on the calling thread as a snapshot (files first, then processes) and hand the replacement to the UI. If there is no `Application` dispatcher, or the current thread already is the UI thread, the caller replaces the items itself. Taking the snapshot before posting means the UI applies a consistent list and never reads the record stores later from another thread.

Posting with `BeginInvoke` makes the update asynchronous. That breaks the current habit of looking up `Items.FirstOrDefault(item => item.Id == committed.Id)` right after `Refresh`, because the new item may not be in `Items` yet. So the value raised through `ItemAdded` and returned should be built straight from the committed record: `committed` in one path and `ToItem(committed)` in the other. The lookup should not be done at all. The dispatcher access goes in its own non-inlined method, wrapped in a try/catch that falls back to a direct update. I expect this lets hosts without the WPF assembly, or without an `Application`, fail over quietly. I will put the identical helpers into the quarantine vault.

A test should cover several things. On a thread with no `Application`, `Refresh` should still fill `Items` synchronously, in the order files then processes. The item raised by `ItemAdded` and the one returned should match the committed record even when the collection updates later. When a dispatcher exists, calls made off the UI thread should change the collection only on the UI thread.